A few local variables in the chart code have misleading or unclear names, which makes the surrounding logic harder to follow. These are the visible-point count in the channel trimming code (currently "temptCount"), the projection values in the segment-distance check (currently "PI" and "PI2", which look like the constant π), and the canvas reference in the visibility change handler (currently "interceptor"). Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the trimming code, after trimmedCount is reduced by startindex, a local starts out equal to trimmedCount. It is cut down to channelCutOff / _scaleX when clipDistance exceeds channelCutOff + 1, and then assigned to NoPointsVisible. Its name, temptCount, reads like a typo of "temp" and hides that it holds the number of visible points. I'll call it visibleCount, which matches what NoPointsVisible receives. In the segment hit-test, PI holds p + k * q and PI2 holds its square. The comment above already calls this "the squared projection", yet PI reads like π. I'll use projection and projectionSquared so the names match the comment. In VisibilityPropertyChanged the DependencyObject is cast to ChannelCanvas and its parent's arrange is invalidated. Nothing there intercepts anything, so channel is the honest name.

I'm renaming locals only. Every use sits inside the method that declares it, so no caller or public surface changes. I'm keeping the expressions, the >= comparison, the casts and the null and parent checks exactly as they are. I considered tidying the logic around them, such as the double cast of Parent in the handler. I'm leaving that alone so this stays a pure rename that is easy to review. The new names must not clash with other locals or fields in the same scope, and each method still needs a quick look to confirm that before I rename.

No test should need to change, because behaviour is identical. The existing tests for visible point counts and for segment hit detection should pass unchanged, and that is the check that nothing was altered by mistake.